The dynamic array class loses track of its levels in several everyday operations. A fresh, empty array that is given a value with attribute marks does not split into attributes. Adding a value to an item that still holds a plain string returns the wrong object. Removing the last item leaves the array still counting as having children. Items built while parsing or padding have no parent. A descending locate that finds nothing reports position 0 instead of the end. Records built and compared through this class need to keep their structure.

The Value setter begins by reading the node's current delimiter through get_Delimiter, clears the node, and re-splits the raw string by that delimiter. A node built with the empty constructor has never had a delimiter set, so the split has nothing to work with. An array with nothing set is the root, and the root's level is the attribute mark, so I default a missing delimiter to connConstants.AM in the setter. That makes an empty array given "x", AM, "y" expose "y" at index 1. I prefer this to setting a delimiter in the constructor, because a node with no delimiter would then look as if it had been set, and the parse code sets the root delimiter to AM only when there is at least one attribute.

When a node's first entry is still a String, the add path wraps it in a new child. That wrapper is stored in newDynArray, and that variable is probably also the one that later holds and returns the newly added item. So the call can hand back the wrapped old value instead of the item just added. I give the wrapper its own local, oldDynArray, so newDynArray stays free for the new item. Remove has a related problem. After RemoveAt empties Lista, the node still reports having children, and it no longer reads as an empty leaf. I clear the flag with set_Childrens(false) when the count reaches zero. In toPick, the leaf case returns this.Value rather than Item.Value. That is only correct when Item happens to be this, so I return Item.Value.

Parent links are set inconsistently. The insert path assigns Parent, but the children made while parsing attributes, the children made while splitting by a delimiter under Item, and the filler nodes used to pad up to an index are added with no parent. I set Parent to this, to Item, and to this respectively. Anything that walks upward from a child, such as delimiter lookup or equality, probably needs that link, and I should still check how Equals uses it. In Locate with descending order, when the value is smaller than every element, the code stores 0 in LocatePos. The right insertion point is the end, which is the loop index i at that point, so I store i. The return value stays -1.

A test should cover these cases. It should check an empty array split by the attribute mark, and that Add on a plain-string item returns the new value. It should check the rebuilt string, "a", VM, "z", AM, "b". It should check that items from different records are not equal, that removing the only item gives an empty Value, and that a descending Locate of "a" against "c" and "b" returns -1 with LocatePosition 2.